The Terra result screen decides which best-time record a run competes against by casting the current distance to an int and comparing it with zero. That relies on the enum's numeric order. It should compare against the named short course, so that reordering or renumbering the enum cannot silently send a run to the wrong record.

In UiResult, when the mode is towards Terra and the player has not died, the branch checks `(int)GameArchive.I.CurrentTerraDistance == 0`. If that is true, the time is compared with NewTerraHighScoreTime. Otherwise it goes against NewTerraLongHighScoreTime. The magic zero only works because Near happens to be the first enumerator. Comparing directly with TERRA_DISTANCE.Near says what is meant and still holds if the enum changes. I keep the else branch as-is, so any value that is not Near still goes to the long record. I also keep the rule that a lower time is better and an equal time is not new.

CommonDefine makes the same distance check in four properties: the course length, the bonus cash count, the cash total and the enemy interval. Its own comment says these must agree with each other. I should convert all of them in the same pass so they keep agreeing with this one. The rest of the project probably has other `(int)` casts of the distance worth searching for. A test should set Near and then the other distance, and confirm each compares against the right stored record.